When several threads call Read on the timing stream wrapper at once, a call can return another call's byte count instead of the number of bytes it actually read. Callers then misjudge what landed in their buffer. Each Read must return its own byte count.

Read takes the writer lock, times the call to _innerStream.Read, stores the count in the shared field _lastBytesRead, and updates _lastReadDuration and _bytesRead. It then returns _lastBytesRead after the try/finally has run, where the watch is reset and, presumably, the lock is released. Once the lock is free, another thread's Read can overwrite _lastBytesRead before this call reaches its return. The caller then gets a count that does not match its buffer, which can mean lost or garbage data.

I will keep a local bytesRead, start it at 0, set it from _lastBytesRead while the lock is still held, and return the local. I could instead return from inside the try. A local keeps the single exit point and leaves the finally logic alone. _lastBytesRead stays as the shared statistic for other members. A test should run many concurrent reads on one wrapper and check that every return value equals the bytes actually written into that call's buffer.